With Twitter enabled but the message limit turned off, dispatch events never get tweeted. Instead the limit message is logged every time, as if a limit had been hit. The limit should only block tweets when it is actually enabled and the session count has reached it.

Separately, tweets are sent with a timestamp prefix and the full alert text no matter how long the result is. Long alerts can therefore fail to post. Tweets should be cut to the maximum allowed length so they still go out.

The keep-alive ping tweet should also actually be sent.

In the dispatch path, once Twitter is enabled and not disabled from the menu, the code only tweets when TwitterLimitEnabled is true and TwitterLimitCount is greater than CurrentTwitterMessagesSent. Every other case falls through to logging the limit message. So a user who turns the limit off gets no tweets at all, which is backwards. The existing comment even documents this behaviour. The condition should be: tweet when the limit is disabled, or when the count is still below the limit. Inverting the first operand gives exactly that, and it keeps the strict "greater than" comparison, so sending stops once the sent count equals the limit. I'll rewrite the comment to match. The counters incremented inside the branch, TotalTwitterMessages and CurrentTwitterMessagesSent, stay as they are, so the session count keeps rising even with the limit off. That is harmless.

TweetMessage builds "[timestamp] " plus AlertText and passes it straight to TwitterStatus.Update. Overlong text probably gets rejected, and that failure only reaches the log. I'll build the full string once and truncate it with Substring to MAX_TWITTER_MESSAGE_LEN when it is longer. I truncate the combined string rather than just AlertText, because the timestamp length varies with locale. Cutting the whole thing keeps the bound exact. Text at or under the limit passes unchanged. I still need to confirm that MAX_TWITTER_MESSAGE_LEN is declared with the right value. The doc comment should mention the cut.

The ping timer's tick handler is empty, so it will now call TweetMessage with TwitterPingMessage, guarded by TwitterEnabled, TwitterPingEnabled and the menu disable. Pings therefore pick up the truncation as well.

Tests should cover four things. With the limit disabled, a tweet goes out. With the limit enabled, tweets stop once the count reaches TwitterLimitCount. A message exactly at the maximum length is untouched. A longer one is cut to exactly the maximum length.